When a pinch ends by lifting the first finger, the remaining finger cannot drag the board. Its movement is ignored or the camera jumps. The board should keep panning smoothly with whichever single pointer is still on the canvas, however the pinch ended.

In the single-touch branch, the code always reads getTouchPosition(0). The pointers are tracked in newTouchesOnCanvas, which has two slots. If the first finger of a pinch lifts, the finger still down probably sits in slot 1 while slot 0 is null. Reading slot 0 then gives the wrong pointer or a stale one, so the drag fails. The fix is to work out which slot holds the live pointer, using slot 0 if it is non-null and otherwise slot 1, and read that slot in both the reset path and the move path.

I keep storing the value in oldTouchPositions[0]. The existing reset condition (oldTouchPositions[1] != null after a pinch) already re-bases the drag start, so the leftover pinch position still won't jump the camera. Compacting the slots when a pointer goes up is an alternative, but other code probably relies on the slot indices and it would need a look. A test should lift finger 0 mid-pinch, move finger 1, and check that the camera pans with no jump on the first frame.